In creative mode the creative book offers no painting tool. There is no brush to colour placed blocks, and nothing checks that the book's dyes actually combine at the colouring block. A player who opens the book should be able to take a red brush, paint a placed glass block red, and mix two dyes from the book at the colouring block into a new dye. A play test should pin down this whole creative path.

Today the play scene gives the creative book an empty extraItems array, so the book shows only the database items. Those include the dyes, which appear as several rows labelled the same. The test host's Find resolves each path step to the first active child whose name or shown text matches. That means a test can never click the second or third "Dye" row, or a brush added with its own data. I'll add one extra entry to the book, a Brush in the Tools category with data 16 (red). I'll also let a step carry a `#n` suffix that selects the n-th match. Name matches still win over shown-text matches, and a plain step keeps n at 1, so existing paths resolve as before.

The test in CraftingTests plays in Creative mode and takes Brush#2, because the first Brush row is probably the database's own. It then takes Dye#2 and Dye#3, glass and the colouring block, and asserts the first three storage slots hold data 16, 1 and 4. Next it places glass, paints it with the brush and expects the world cell's data to become 16. Last it places and opens the colouring block, moves two slots into its inputs and takes the output. It asserts one Dye with data 5, pinning down that 1 and 4 mix to 5.